In the calculation summary, the feed TDS shown for each pass is the first stage's feed TDS. It should be the pass's feed TDS, which can differ once the pass feed has been modified or combined before stage one. Without this, the summary misreports feed salinity.

Per pass, the summary row takes the feed TDS from pass.StagesList(0).Feed.Tds. That is the stream entering the first stage. The feed and permeate values beside it are pass-level: pass.FeedPressure, pass.FeedFlow, and a permeate stream picked from engine._ROStreams (index 47 for pass 1, 34 otherwise). So the feed TDS is the odd one out. If anything sits between the pass inlet and stage one, such as a blend or recycle, the reported feed salinity does not match the pass feed flow beside it.

The fix is to read the pass feed stream from engine._ROStreams, the same way the permeate is read: index 7 for pass 1, 28 for later passes. I still need to confirm that those indices really are the pass-feed streams for each pass. I also need to check what happens past pass 2, because the If(p = 1, …) choice sends every pass after the first to the same streams. A test should set up a case where the stage-1 feed and the pass feed differ, then check that the summary shows the pass feed TDS for both passes.